The CD label editor's code is cluttered with redundant casts and magic numbers. It casts values that already have the right type: the curved-text drawing result is cast to Image, and dialog text, font names and styles are cast too. The area edit modes are compared against bare 0, 1 and 2, and there are needless float.Parse calls. This makes the code harder to read and maintain. I want a cleanup that makes these spots clearer and leaves behaviour exactly as it is.

When the distance slider moves, this handler redraws the curved text for whichever area is active. For area 1 it calls PrintingArea.CurvedText_Draw with AREA.Top, and areas 2, 3 and 4 map to Left, Bottom and Right. It then wraps each result in an explicit (Image) cast before assigning it to the picture box. The curved-text dialog handlers elsewhere assign the same call's result to pBCurvedTextN.Image with no cast. That tells me the return type already converts to Image, so the cast here is noise. I will drop the cast in all four branches. The Invalidate calls and the Update_CDLayout_PAn calls stay exactly as they are.

This belongs to a wider cleanup in the same pass. The edit-mode comparisons elsewhere will use (byte)AreaEditMode.Text, Image and CurvedText in place of 1, 0 and 2. The (string) and (FontStyle) casts on the dialog fields go, and float.Parse("1.0", ...) becomes 1.0f. I am not adding any new logic, so no existing test should change its result. If I want a check, a test should confirm two things. First, moving the slider with each area active still gives a non-null image in the matching picture box. Second, the image is drawn with the right AREA value. The main risk is a compile issue if CurvedText_Draw does not return something assignable to Image. The dialog code suggests it does, but I will confirm it in PrintingArea.